Every scanner subscribes to Savapi's engine-reload event and never unsubscribes. A disposed scanner therefore stays reachable through that event and keeps receiving reloads. In addition, after a reload in Automatic mode, an on-access scanner's next scan replaces its SAVAPI instance, even though the on-access side owns and manages that instance. Disposal should fully detach a scanner, and on-access scanners should keep the instance they were given.

Right now the constructor attaches an anonymous lambda to Savapi.EngineReloaded. The lambda sets EngineReloaded. Because it captures the scanner and nothing keeps a reference to it, Dispose has no way to remove it, so the static event keeps every scanner alive. I'll store the delegate in a field and unsubscribe it at the top of Dispose. Keeping a weak reference is another option, but an explicit unsubscribe matches the existing Dispose pattern and is simpler.

The second issue is in the scan path. When EngineReloaded is set and EngineReloadHandling is Automatic, the scan calls ReinitializeScanner. For an on-access scanner, the instance is managed by the on-access side, as the comment in Dispose already notes, so swapping it out from under that side is wrong. I'll also require !isOnAccessScanner in that condition. The flag will simply stay set for on-access scanners, which is harmless. In Manual mode nothing changes.

A test should create on-access scanners, reload the engine, and scan a file through each scanner. Then it should start and stop on-access scanning and check that it still works. The uninit callback on the Savapi side probably also needs a look, because it currently disposes the scanner of whatever entry Find returns, and it leaves that entry in the list.